Handler classes that hold a business-logic object keep it in fields named `dll`, and one handler names it `dal`. Both names wrongly suggest a DLL or the data-access layer. The logistics list handler and its sibling handlers should name this field for what it holds, a business-logic layer instance, so readers aren't misled.

In getAlllogistics, the LogisticsBLL instance sits in a field called `dll`, and ProcessRequest calls `dll.GetModelList("")` to fill `pm.root`. The IsReusable comment also names the `dll` field. The type is a BLL, so `dll` looks like a slip for `bll`. The same slip repeats in the depot, brand, role, product-type and logistics add, update and delete handlers, and the area handler uses `dal`. I'll rename the field to `bll` and update its one use and the comment. Keeping the field was preferable to inlining a `new LogisticsBLL()` in the call, because the other handlers all use the field pattern.

Behaviour doesn't change. The filter string, the `success` flag and the serialized output stay the same, and IsReusable still returns false, so each request still gets its own field. Every reference in each touched class must change together, or the build breaks. I should also search the remaining handlers for other `dll` or `dal` fields. No new test is really needed. A compile plus a quick request that still returns the full logistics list is enough.